The zombie behaviour script is hard to read and risky to change. Its locals have unclear names like `num`, `num2` and `num3`. A few of them are reused for unrelated values within one method, such as a sight distance and later a hit's damage, or a dice roll, a kill reward, an item index and a yaw angle. One local is even called `transform`. Redundant casts add noise. I want the file cleaned up so each value has a clear, well-scoped name. Gameplay, networking and RPC signatures must behave exactly as they do now.

The zombie script drives sight checks, attacks, death, ragdoll spawning, item drops and network sync, mostly from `LateUpdate`. Its locals have no meaning in their names. `LateUpdate` declares `num`, `num2`, `transform` and `num3` up front and reuses them for unrelated things. `num3` holds the sight range from `frontsight` or `backsight` times the player's exposure, and later holds the damage rolled between `dmgmin` and `dmgmax`. `num2` is in turn a 0–99 bleed roll, the kill reward, an index into `itemtosell`, the looked-up item id, and the yaw sent to `setzumbistuff`. `transform` is first the ragdoll instance and then the network-instantiated dropped item. The local `transform` also shadows the component's own property, so in those methods the zombie's own transform is reached through `base.transform`.

I want a purely mechanical cleanup with no change in behaviour. I'll give each role its own local declared where it is first assigned: `sightRange`, `damage`, `bleedRoll`, `reward`, `sellIndex` and `item`, `droppedItem`, `yaw`, and `corpse` for the ragdoll. Only `i` stays declared at the top for the loops, along with the raycast hit, the layer mask and `sightRange`. The sight range is assigned in two separate branches, so keeping it at method scope is the simplest choice. I could keep one shared variable per type and just rename it, but that keeps the confusing reuse and the shadowing. Splitting the variables is the point of the change. I'll also leave the `while` loops as they are and not turn them into `for` loops. Renaming alone keeps the control flow obviously identical, and that matters more here than style.

The smaller methods get the same treatment. `can_go_there` renames its second parameter from `tr` to `p2`. `XZSqrMagnitude` uses `dx` and `dz`. The repath countdown becomes `timeLeft`. The look-ahead helper gets `closest`, `point`, `distance`, `lookAhead` and `offset`, and I will keep `closest` at 0 so the result is unchanged. In `hearnoise`, `setskin`-style material loops and `killme`, `num` becomes `i` and the local `transform` becomes `corpse`. I'll also drop the explicit `(float)` casts on `frontsight`, `backsight`, `acttime`, `wave` and the `Random.Range(0, 360)` result. These values are probably ints, and widening from int to float is implicit, so the arithmetic and comparisons stay the same. `Random.Range(0, 360)` with int arguments still picks the int overload, and the result is then widened, so the rotation is still a whole-degree value.

A few edge cases need care. Renaming a parameter on a public method only breaks callers that use named arguments, so I should search for any `tr:` usages of `can_go_there`. Parameter names on `[RPC]` methods like `hearnoise` and `killme` stay as they are. Their signatures and the object arrays passed to `RPC(...)` are unchanged, so the network payloads keep the same types and order. In the item drop, the two-step lookup must stay ordered. The random index picks from `itemtosell`, and the stored value is what indexes `grounditens`. I must not index `grounditens` with the raw random index by mistake.

Moving declarations into inner blocks could cause C# name clashes if a name were used in an enclosing scope. `corpse`, `damage` and the others each appear in only one block, so that should compile. Removing the `transform` local means any bare `transform` reference left would now bind to the component. The existing code already uses `base.transform` for the zombie itself, so nothing should change meaning. No other files need to change.

Tests should check that behaviour is the same before and after. A zombie spots a player only inside the exposure-scaled range. A successful hit applies the rolled damage locally and through `hurtbyzombie`, or through `hurtme` for non-players. A kill pays `15 * 1.11^wave` truncated to an int. A headshot death hides the head meshes and sets blood emission to 500. A dropped gun starts with full ammo and has a decay time of 30000.